In the namespace setters of the two parameter entity classes, the one used by ParameterList and its sibling, the local that holds the cast Namespace is called `value1`. Next to `value`, that name is confusing. Readers have to check twice which variable is the cast and which is the raw input. I want a clearer name in both setters, with behaviour left exactly as it is.

Both setters cast the incoming INamespace with `as Namespace` and store the result in `value1`. They return early when the cast matches the current `mNamespace`, or when the cast is null but the input is not. Otherwise they call SetSingleRef and then raise ExplicitNotifyPostPropChange. The logic is sound, but the guard compares `value1 == null` with `value != null` in a single expression, and the two names differ by only one character. That makes the rule hard to read: a foreign INamespace is ignored, null clears the link, and the same instance raises no notification. I'll rename the local to `ns` in both setters. It is short, it says what the variable is, and it sits apart from `value`. A name like `namespaceValue` would also work, but the shorter one keeps the long condition readable.

This is a rename only, so the condition, the SetSingleRef call and the notification keep their exact semantics. The delegate parameter `val` and the comments stay the same. Both setters have to change together so they stay parallel. Existing tests on the namespace setter's return-early and notification behaviour should pass unchanged. No new test is needed.